Excel import crashes with a null reference when a sheet has no rows, or when its first row has no cells. A blank sheet should just give no data and not throw. Export of a DataGridView to Excel also goes wrong for columns that are not bound to a data field: the header is written, but the column comes out empty. Every visible column, bound or not, should be exported with its values. Both problems hit ordinary users with ordinary files and grids.

On import, both readers take the header from `GetRow(FirstRowNum)` and use it straight away. When that physical row does not exist, NPOI returns null, and the next access throws. I see two separate paths. The first builds a column index-to-name dictionary and already has an early `return` a few lines above, so returning again when `rowHeader` is null fits its style. The second loops to `rowHeader.LastCellNum` while building a DataTable. There I bound the loop with `rowHeader?.LastCellNum ?? 0`, so a missing header just yields no columns, and `rowHeader.GetCell` is never reached inside the loop. Later code in that method that touches `rowHeader` or assumes at least one column probably needs a look too.

On export, each visible column becomes a DataTable column named after `col.DataPropertyName`. Unbound columns, such as ones added in code, have an empty DataPropertyName. `Columns.Add("")` gives them an auto-generated name, so `Contains(col.DataPropertyName)` is false when rows are filled. The values are skipped and the column is left blank. I use `col.Name` as the key when DataPropertyName is empty, and the bound-column behaviour stays as it is. The same key has to be computed in the column-creation loop and the row-filling loop, including the boolean branch that writes "是"/"否". The cell value is already read by `row.Cells[col.Name]`, so that part is unchanged. Captions still come from `HeaderText`.

One edge case: an unbound column's Name could equal another column's DataPropertyName, and `Columns.Add` would then reject the duplicate. That is worth checking. Tests should cover importing a blank sheet through both readers without throwing, and exporting a grid with one bound and one unbound column, including a bool value, where both columns get values in the output.